The webcam screensaver does not reliably show the camera picture. Its capture thread repaints the window directly from its own thread. WinForms rejects this when cross-thread checks are on, as they are under a debugger, and the thread may die. The drawing buffer can also be the wrong size for the screen. The picture should fill the whole screen and keep updating until the saver closes. Small resource leaks should go too.

Right now the constructor sizes imageBuffer from this.ClientRectangle. That runs before the form has been placed on its screen, so the buffer probably takes the form's default size, not the screen's. After drawing a frame into the buffer, the capture thread calls Invalidate, Update and Application.DoEvents on the form. That touches the window from a thread that does not own it. With Control.CheckForIllegalCrossThreadCalls set, this throws, and probably ends theCapThread. OnPaint also reads imageBuffer with no lock while the capture thread writes it under Monitor on capThread. The Graphics from each frame is never disposed, and the registry key written in the install path is never closed.

I'll size the buffer from Screen.AllScreens[screenNumber].Bounds. The repaint goes back to the window's own thread with BeginInvoke(Refresh). Invoke would block the capture thread until the UI thread paints, and would stall it if the window is shutting down. BeginInvoke only queues the call. If the window's handle is already gone, BeginInvoke throws InvalidOperationException, so I catch and ignore that: a saver that closes mid-frame just isn't repainted. OnPaint takes the same lock on capThread before it draws the buffer. I'll dispose the Graphics and close regKey. The test should turn the cross-thread check on and wait for an opaque pixel, not a non-black one, since a new bitmap is transparent. It should check that the buffer size equals the primary screen's bounds, and that the capture thread is still alive a moment later.